Loading a patient's appointments returns every appointment in the médico's agenda, not only that patient's, even though the patient is passed in. Anyone viewing one patient's list sees other patients' visits. The list should contain only the chosen patient's appointments.

`LoadAppointmentsForPaciente` accepts a `pacienteId` but never uses it. It builds its query from `GetAppointmentsSql(medico, recepcionista, resourceId, cutOffInDays)`, which is the same SQL the general agenda uses, and fills `dt_tbl_appointment` with whatever that returns. The result is the whole agenda for the resource, so the patient argument is ignored. The fix is to narrow the query to `TBL_APPOINTMENT.PACIENTEID`. I will bind the id through a `@PACIENTEID` parameter on the adapter's select command rather than concatenate it into the SQL. That keeps the shared builder untouched and leaves the other callers unaffected.

Appending a condition that starts with `AND` assumes that `GetAppointmentsSql` ends inside a WHERE clause with a trailing space, and with no ORDER BY or GROUP BY after it. That still needs a look, because an ordering clause would leave the appended condition in an invalid position. The test should save an appointment for a second patient of the same médico and load the first patient's list with a 30-day cutoff. It should then assert that exactly one row comes back and that it carries the first patient's id.